In the maximum/minimum drop chart, the two plotted series are labelled "Vmin" and "Vmax". The plotted quantities appear to be heights, not V values, so the legend misleads whoever reads the drawing. The legend should read Hmin and Hmax.

The code builds two CadDisegniStandard.DatiSerie entries. One holds the minimum series (xmi, ymi, drawn in cm_col_grafMin) and the other holds the maximum series (xmx, ymx, drawn in cm_col_grafMax). The label string passed with each entry reads "Vmin" and "Vmax". I understand these labels as the quantity as it should appear on the chart, and the data seems to be heights, so the text is wrong, not the data. The fix is to change only those two strings to "Hmin" and "Hmax". The arrays, colours, the last argument and the origin calculation for dht all stay as they are.

Other places in the project may show the same "V" labels, for example a second chart or the text of a printed report. Those still need a search so that one drawing does not say H while another still says V. A check should confirm that the rendered legend shows Hmin next to the cm_col_grafMin curve and Hmax next to the cm_col_grafMax curve.